Across the Steentoets data code, "no value / not filled in" is marked with a literal 1e30 (written as 1e30, 1.0E+30 or 1.0e30) repeated in many places: validation checks, runup defaults, interpolation results, wave period fallbacks and porosity tables. It should be one shared, named value everywhere, so the sentinel is obvious and cannot drift between places.

In this validation routine, three checks compare input fields against a bare 1e30 to decide whether a value was never supplied. The first is BKlei, when the subsoil includes SandAsphalt and the cover layer is suitable for safety assessment. The other two are D_PBA_ti and D15_PBA, when the revetment layout is PBA. If a value is missing, the routine adds a warning or an error message. The problem is not wrong behaviour. The same magic number is spelled differently across the project, and nothing ties a "missing" check here to whatever code writes that value into the data.

I'm switching these comparisons to InvalidValues.CInvalid, the shared sentinel the other data classes are being moved onto. I keep the exact Equals comparison, so any change in meaning rests entirely on CInvalid equalling 1e30; I still need to confirm that. A test should pin this down: missing BKlei, D_PBA_ti and D15_PBA each still produce their message, and present values produce none.